GameTests and BossTests each carry their own identical copies of the helper that looks up an active scene object by name and the helper that pins a ball in place. Any fix to one copy has to be repeated in the other. The test classes should share a single definition instead.

Right now GameTests declares a private static Find that returns the last active scene object with a matching name via Engine.SceneObjects.LastOrDefault. It also declares a private static Hold that moves a named ball to a position and zeroes its Rigidbody2D velocity. BossTests has the same two helpers, word for word. Both classes already derive from EngineTest, so the natural home is a pair of protected static members on that base class. I'd rather do that than pull them into a separate static utility class that every call site would have to qualify.

Moving them means EngineTest needs a using for System.Linq so LastOrDefault resolves. The doc comment on Hold moves with it. After deletion, GameTests' Progress property and BossTests' Shield property resolve Find through inheritance, and so do any calls to Hold, with behaviour unchanged. I still need to check whether GameTests and BossTests use any other LINQ, since other code there may still need System.Linq. No new tests are needed. The existing suites passing unchanged will show the move is purely structural.